After a recompiled function returns through a POP or LDM that loads the program counter, the CPSR Thumb bit is set from bit 0 of R14 instead of bit 0 of the address that was actually popped. R14 at that point is unrelated, so the code can end up in the wrong instruction-set state. The Thumb bit should follow the popped return address.

Right now the POP {r4, r5, r6, r7, r15} block reads the return target into `__t4`. It uses that value for JumpCycles, for the range check that throws JumpError for "FUN_020AC930", and for IndirectJump. After the block, though, WriteCPSR takes bit 0 of `ctx.R14`. R14 is not among the registers this POP loads, so it still holds whatever it had before. It has nothing to do with the interworking bit of the target we are returning to. On ARM, popping into PC with bit 0 set means Thumb, so the bit has to come from the popped word.

The fix is simple, but `__t4` is declared inside the braced block and is out of scope where WriteCPSR runs. I'll hoist the declaration out in front of the block, assign inside it, and use `__t4 & 1u` for the CPSR write. I'm choosing this over re-reading memory at `__addr2 + 16u` because R13 has already moved past that slot. The sibling functions with the same pattern (`__t3`, `r0`, `_rv`, `__sweep_target`, `_rlist_spsr`, `newLr`) need the same treatment. A test should return to an address with bit 0 set while R14 has bit 0 clear, and the reverse, and check CPSR bit 5 (0x20) each time.